A few methods in this services class use misleading local names and carry some redundant code. The bytes passed to key derivation are called `state`, the request URL in `SaveCity` is called `sharedKey`, and `GetCache` has a null check that changes nothing. I want these cleaned up so the code reads as what it does, with no change in behaviour, in line with the tidy-up going on across the logic layer.

Today the key-pair method creates a salt string with `CreateSalt(16)`, converts it with `GetBytes`, and stores the result in `state` before passing it to `CreateDerivedKey`. Nothing about that value is "state". It is the salt in byte form, so I am renaming it `saltBytes`. In `SaveCity`, the value named `sharedKey` is really the `SaveClientCityEndPoint` setting with the city id appended. That name is actively confusing next to code that does handle a shared key. I am collapsing `sid` and `sharedKey` into one `url` variable built from `cityId.ToString()` and passing it to `PutAsync<int>` unchanged. `GetCache` checks whether the loaded value is null and, if so, returns `default(T)`. For a reference type or a nullable type that default is null anyway, and a non-nullable value type can never compare equal to null. So the method can simply return the awaited `LoadAsync<T>` result.

I am keeping these to renames and inlining rather than restructuring, because the aim is clarity with identical behaviour. The same style of cleanup is happening in the token, mapping and database services, and the call sites do not need to change. A test should confirm three things. `SaveCity` calls `PutAsync` with the endpoint setting followed by the city id. `GetCache` returns exactly what `LoadAsync` returns, including null. The derived key is still computed from the salt's bytes with 32 and the same iteration count.